The comments and doc summaries in the level datum class are full of bare ticket references, such as "(P1-1173)", "(1172)" and "(1176), ... (1177)". These references mean nothing to someone reading the code. They also tie the prose to a tracker's history instead of to what the code does, and in places they break up sentences that would otherwise read cleanly. I'd like every comment and summary in this class to describe the behaviour on its own terms, with the ticket numbers gone and the sentences kept grammatical. Nothing about what the class does should change.

The class handles the datum for levels. It works out where ±0.00 sits in altitude, which way a view writes levels (relative, absolute, or both), and which notation spells the numbers. It also registers the queries and commands that set these. The code is fine. The problem is the commentary. Almost every doc summary and inline comment carries a ticket tag, sometimes prefixed "P1-" and sometimes a bare number like "(1172)" or "(1183)". In a few places there are two at once, as in "each on its own step (1177)" after "on its views too (1176)". The class summary has a whole parenthetical, "(P1-1173, after P1-1169 giving it a datum)". Elsewhere the tags are built into the grammar: "the P1-1168 tag", "the one P1-1171 gave its domains".

The reasons for removing them are simple. A reader can't resolve these numbers from inside the code. The two inconsistent forms suggest they were added by hand over time. They also go stale, because the behaviour they annotate is the current behaviour and not a history entry. What a change was for belongs in version control, not in the comments.

I'll keep this purely textual. The parenthetical tags just come out. Where a tag is part of the phrase, I'll rephrase so the sentence still holds together. "Nothing in the P1-1168 tag" becomes "Nothing in the tag". "The one P1-1171 gave its domains" becomes "the one given to its domains". In the class summary, the first sentence loses its trailing parenthetical and ends after "which way levels are written". Comments that split across lines, like "though its id is all that is / stored (P1-1177)" and "whichever / of the two was asked (P1-1173)", get their punctuation and line breaks fixed so they still read cleanly. I won't rewrite the explanations themselves. The content of notes such as the one about France's NGF and the second plus sign, or the one about "project" meaning the removal of a view's own setting, is real documentation and should stay as it is.

The edge case to watch is that I only touch comments and XML docs. I must not touch string literals or identifiers that look similar. The notation keys "both", "tie", "zero" and "altplus", the constants Relative, Absolute, Both and Project, the command name "view.levelDatum", and the JSON keys such as "zeroStorey" and "mode" all stay exactly as they are. Some numbers in the file are not ticket numbers, such as "653 meters above sea level" in the altplus comment, and those must stay too. The cref to Location.Base and the c-tagged levelDatum and SetNotation references also stay, since they point at real code.

As far as I know nothing else needs to change alongside this, because no code depends on comment text. It's still worth a quick search for the same ticket-number style elsewhere in the project, so the convention is applied consistently, though that would be separate work.

There's nothing behavioural for a test to pin down. Existing tests for the datum queries, the level text formatting and the view.levelDatum command should pass unchanged, and the build should stay warning-free on XML docs. If anything, the check worth making is that the compiled output is unchanged. A grep for "P1-" and for parenthesised four-digit numbers in this file should come back empty.